Each page of the availability week pager lists the week's days by title only, so users have to open a day to see whether they are available and when. Each day in the week view should also show its intervals (the state, the times and the reason), presented the same way the day dialog presents them. Tapping a day should still open it as it does now. The point is to let users read a whole week's availability at a glance instead of opening each day in turn.

Right now the fragment walks the seven days from the week (Monday through Sunday), skips null ones, and adds a plain TextView holding DayTitleLabel for each day to _daysLayout. That row's Click publishes MvxAvailabilityDayClickedMessage. The week view never reads a day's intervals, so nothing about availability shows up there. The day dialog already renders intervals with AvailabilityIntervalRecyclerAdapter, which lives in the SingleDay namespace. Reusing that adapter is better than building interval TextViews by hand, because the week rows will look like the dialog and will change along with it.

My plan is to turn each row into a vertical LinearLayout. It holds the title TextView and, under it, a RecyclerView with a LinearLayoutManager and an adapter fed by SetAvailabilityDay(day). The click handler moves to the container row, so the day message is still published. The file needs usings for AndroidX.RecyclerView.Widget and the SingleDay namespace.

Some of this still needs checking. I need to confirm that the adapter's constructor takes a Context and that SetAvailabilityDay refreshes the list. A RecyclerView nested inside the row will probably take touch events, so taps on the intervals may never reach row.Click. I should check whether the adapter's items set their own click handling, and whether the view needs to be made non-clickable or the click wired onto it as well. A nested RecyclerView might also size itself oddly inside a scrolling parent. A test should confirm that each non-null day shows its title and its intervals, that a day with no intervals shows just the title, and that tapping anywhere on the row, including on an interval, still sends the clicked-day message with the right day.